The test suites each carry their own private helper for finding the FP alert dialog on the canvas. The copies are near-identical but differ in name and return type: some return the transform, one the title text, one a GameObject. There should be one shared way for every test class to find the current alert, so the copies stop drifting.

Right now LoginTests has a static Alert() that walks the children of /Canvas and returns the title Text of the first one whose name starts with "FP_AlertDialog_", or null. FpTests has the same loop but returns the Transform. Table2Tests and OwnCodeTests call theirs Dialog() and also return the Transform. HallTests returns the GameObject. Callers then differ in how they reach the title or sureButton. I'll put a single Alert() returning Transform on the shared TestWorld class, because most callers already want the Transform and can call Find("title") or Find("sureButton") themselves.

Returning Transform means LoginTests has to read the title through Find("title").GetComponent<Text>().text. It still checks for null first, through RunUntil. HallTests drops its .transform hop. The Dialog() callers just switch names. Keeping null for "no dialog" matters, because RunUntil predicates rely on it. Only the first matching dialog is returned, as before. There is no new behaviour to test; the existing tests should pass unchanged in their expectations.